The lens geometry filter model still gets built the old way. It is handed its filters group and only the effects factory, edits manager and mask manager. Filter models now work without the group reference and take the services for availability, events, descriptions and freemium features directly. This filter has to follow the same shape, or it will not build or be created alongside the others.

LensGeometryFilterModel is a thin subclass of FilterModel. Its constructor only forwards to the base: a FiltersGroupModel, the IFilterDTO, IEffectsFactory, IEditsManager and IMaskManager. The base constructor is probably changing elsewhere. It drops the filters group and takes IFiltersAvailabilityProvider, IEventAggregator, IDescriptionInfoProvider and IFreemiumFeatureHelper after the mask manager. The old forwarding call would then no longer match. I could keep the group parameter here and ignore it, but that gives this filter a different shape from its siblings and would confuse whatever creates filter models. So I match the base exactly and pass everything through in the same order. I also add the usings the new parameter types need: Common.Infrastructure.Interfaces.Filters, Common.Web.Interfaces, Luminar.Filters.Interfaces and Prism.Events.

The class body needs no other change. Still, every place that constructs this model still needs a look, whether that is a factory, container registration or reflection-based creation. Those places must stop passing a group and supply the four new services. A test should build the model through the normal creation path and check that it comes out with the filter DTO set and no missing-dependency error.